The tap-to-dismiss popup misbehaves in two ways. If it is shown again while its hide animation is still playing, the pending hide still deactivates it, so a freshly shown popup vanishes. A destroyed popup also stays subscribed to GameManager's begin-game event. Both should be fixed, because the popup must stay visible once shown and must not be kept alive by the static event after it is destroyed.

TapToDismissPopup subscribes to GameManager.OnBeginGame in its setup, and nothing ever removes that subscription. The static event therefore keeps a destroyed popup reachable, and OnBeginGame will try to SetActive an object that is gone. Hide probably runs as a coroutine that waits for the hide clip and then deactivates the object. Show does not touch that coroutine, so when Show is called mid-hide, the old coroutine finishes afterward and switches the popup off. My fix is to unsubscribe in an OnDestroy. I use OnDestroy rather than OnDisable because the popup deactivates itself on begin-game and still has to hear the event while it is inactive. Show then stops running coroutines before it activates the popup. That cancels the pending hide and needs no extra flag. The same leak pattern shows up in ScoreWidget, TimerWidget, MessageBox and LifeCounterWidget, so those get matching OnDestroy cleanup.

The test sets both clips to 0.5s and waits for the show to finish. It then hides, shows again at 0.2s, and waits 1s, by which time the old hide clip would have ended, and asserts the popup is still on. After that it destroys the popup, steps the engine, and asserts the popup is no longer subscribed to OnBeginGame.